The TCP client falls over on ordinary network failures. A connect attempt that fails before anyone has registered a disconnect listener throws instead of reporting a failed result. A peer that resets the connection, or a close while a read is still pending, raises an exception on the I/O thread, and nobody gets told the link is gone. Reconnecting the socket manager to the same address should also work cleanly. Failures should reach listeners as a disconnect message and a false connect result, and reconnecting should just work.

In the connect path the catch block calls disconnect(e.Message) unconditionally. When no disconnect listener has been added, the delegate is null, so the handler itself throws a NullReferenceException and the Connect_Result false event is never raised. ReadComplete has no exception handling at all. It locks the stream, calls EndRead, checks for zero bytes, copies into a new array, hands it to messageHandler.Write and calls BeginRead again. EndRead throws when the peer resets or when the client is closed while a read is pending. Because this runs as an async callback, the exception escapes on an I/O thread and disconnect is never called.

I'll guard the connect catch with a null check. I'll wrap the whole body of ReadComplete in a try/catch that reports ex.Message through disconnect, also null-checked. The zero-byte branch still calls disconnect directly without a check; I'm not changing that path here. Inside the worker thread I'll close any existing client before assigning a new TcpClient. That way a second Connect on the same instance doesn't leave the old socket open. The socket manager's parameterless Connect currently nulls tasyncTcpClient and then calls Connect(ip, port). It should close the client and connect again to the last ip and port, keeping the message handler and listeners, and the closed client's pending read will now end through the new catch.

A test should connect with no disconnect listener to a free port and see a false result with no throw. It should then accept on a listener and close the peer socket with zero linger, so the client sees a reset while its read is pending, and check that the disconnect message arrives. Finally it should confirm the manager reconnects to the same address after a second Connect.